When the scanner flags a file, it does not tell whether that file belongs to an installed program. The program's uninstall entry in the registry (machine-wide or per-user, 32- or 64-bit view) is not reported. The user therefore sees a loose file, not the program that put it there, and has no uninstall command to remove it cleanly.

For a given file, the scan should find every installed program whose uninstall entry runs or shows that file. Optionally it should also find programs whose install folder contains the file. Each match should be listed with the program's display name and registry key, and its uninstall command should be available for removal.

The ASEP code can already list the Uninstall keys. getProgramUninstallLocations returns the machine-wide and per-user keys, each in the native and the Wow6432Node view, in the order callers walk them. Nothing yet takes a file path and asks which of those program entries point at it. So a detected file cannot be tied back to its product or its uninstaller. I want one routine that walks those locations, enumerates the subkeys with RegistryUtils.EnumRegistryKeyNames, and tests each entry against the file.

A file is tied to an entry in three ways. The first is UninstallString, since the detected file may itself be the uninstaller. The second is DisplayIcon, since it often names the main executable. Both values can carry arguments, quotes or environment variables, so I pass them through FileSystemUtils.resolveFilePath and compare with filePathsMatch rather than comparing strings. The third test is looser: InstallLocation is a prefix of the file path. It catches any file in the program folder, so I put it behind a matchInstallLocation flag and let the caller choose how wide to cast the net. Before that comparison I strip trailing slashes from InstallLocation and require it to be longer than two characters, so an empty or bare "C:" value does not match every file on the drive.

Each match becomes an ASEPObject with ASEP "Uninstall", the lower-cased file path, DisplayName, the UninstallString in Data1, and the registry key as a resource. That follows the ref-list pattern the other ASEP entries probably use, so display and removal can handle it the same way. The uninstall strings are also returned so a caller can run them directly. Null subkey names are skipped. Any exception is logged through Manager.logError and whatever was collected so far is returned. I still need to check that GetRegistryValue returns an empty string, not null, for a missing value. Otherwise InstallLocation.Length would throw and end the whole walk early.

Tests should cover these cases:
- a match through UninstallString alone, and through DisplayIcon alone;
- a quoted uninstall string with arguments;
- the InstallLocation match firing only when the flag is set;
- a short InstallLocation being ignored;
- entries found in both the native and the Wow6432Node views.